The CAN adapter class in BUDS2 is hard to read and maintain. Its error handling routes through Visual Basic runtime helpers, it carries throw-away boolean temporaries, and its info and error frame switches subtract one from the data byte before matching, so the case labels do not match the codes they name. An unused namespace import is also present. I want this class rewritten as plain, idiomatic C#, with observable behaviour unchanged: same messages for the same codes, same device selection and socket setup results, same hardware ID string. Future fixes to this code should start from something a C# reader can follow.

Today each catch block in SelectDevice, InitSocket, Write and the line-reset method calls ProjectData.SetProjectError and then ClearProjectError. This sets and immediately clears VB's global Err state, so it has no visible effect inside this class. SelectDevice and InitSocket also store their return value in a result variable first and return it afterwards. ReceiveThreadFunc copies the wait-and-read condition into flag2 and then flag before testing it. Open and DisposeVciObject use the same pattern. None of these temporaries carry meaning. I can return directly and test the calls inline, and the control flow stays the same.

The frame switches are the part that needs care. They currently switch on checked((int)(canMsg.get_Data(0) - 1)), so case 0 means code 1. I plan to switch on canMsg[0] and shift every label up by one. For info frames, 1 is started, 2 stopped, 3 reseted. For error frames, 1 is stuff, 2 form, 3 acknowledgment, 4 bit, 6 CRC and 7 other, and 5 stays an empty case that prints nothing, as old case 4 did. A data byte of 0 used to become -1 and match no case. Under the new switch it still matches nothing. I need to confirm that CanMessage exposes an indexer returning the data byte, because the current code uses get_Data.

In SelectDevice I will call GetEnumerator on vciDeviceList directly instead of casting to IEnumerable first. That depends on IVciDeviceList exposing it, which it probably does by deriving from IEnumerable. I still keep the enumerator in the outer variable so the finally block disposes it. DisposeVciObject can collapse to a single as-cast and null check. An as-cast on null already yields null, so the separate null branch adds nothing.

For the hardware ID property, Operators.CompareString with binary comparison is an ordinal equality test, so == on the type name string gives the same result. Once the type is confirmed to be System.String, a direct cast replaces Conversions.ToString. The do-while over num runs while num <= 8, which covers indices 0 through 8, nine bytes. A for loop with i <= 8 keeps exactly that range. Concatenating the char from Strings.Chr onto a string gives the same text as converting it first. The Microsoft.VisualBasic import therefore stays for Strings, and I should check whether the CompilerServices import is still needed anywhere in the file.

I also need to look at a few things beyond these methods. System.ComponentModel.Design seems unused, but a build will confirm whether removing it is safe. Dropping the ProjectData calls only matters if some other code reads VB's Err object after these methods fail. I need to search the project for that before I rely on the change being purely cosmetic. I will not change any public signature, so callers of Open, Write and the property need no edits.

A test should feed info and error frames with each byte value from 0 to 7 and assert the exact console text. It should check that codes 0 and 5 print nothing and that 6 prints the CRC message. It should pass null, a non-disposable object and a disposable one to DisposeVciObject. It should compare the hardware ID string for both the string and Guid forms against the current output, with nine characters in the Guid case. Finally, it should confirm that Open still throws the same two exception messages when device selection or socket setup fails.